This test drives DataImportForm through its own worker-thread import: it shows the form, invokes StartImport by reflection, pumps events and waits up to 30 seconds. DataImportExportTests already does exactly this in a private helper, so the two copies can drift apart. The test should reuse that one form-driven import path and still import entMailCentral data.

This test opens a DataImportForm for the user context and a new DOContact, shows it, and reflects into the non-public StartImport(string, EntityType) with the temp file and EntityType.entMailCentral. It then pumps Application.DoEvents with a 20 ms sleep until ImportThread stops or 30 seconds pass, and asserts the thread is no longer alive. DataImportExportTests.ImportThroughForm does the same work, but it is private and always passes entElbeLioDataSet, so I cannot call it from here.

I prefer to widen that helper rather than keep the copy here, so the reflection lookup and the wait loop live in one place. I make it internal and give it an entityType parameter that defaults to entElbeLioDataSet. Existing callers then keep their behaviour unchanged, and this test passes entMailCentral explicitly. The try/finally cleanup of the temp file and the SelectById checks on the imported contact stay as they are. I still need to confirm that the helper keeps the final DoEvents call and the assertion that the thread has finished. This test should still prove that a contact imported through the form's worker thread ends up in the database with the expected fields.